The helper that pulls the played Play_Pepsi_ sound events out of a run's output is copied into more than one test class. RunTests has a version that can stop at an optional "until" line. CombatTests has a narrower copy that cannot, and it needs its own Regex import just for that helper. The copies can drift apart, and any new test class that checks sounds would have to paste a third one. There should be one shared way, available to every test class, to get the ordered list of sound events between two lines of output. The existing assertions should keep working unchanged.

Right now RunTests declares a private static Played(o, after, until) helper. It cuts the output at the first occurrence of `after`. If `until` is given, it also cuts at the first occurrence of that. It then returns the captured names from every "play Play_Pepsi_(\w+) " match, in order. CombatTests has its own expression-bodied Played(o, after) that does the same thing without the `until` bound. That copy is the only reason CombatTests imports System.Text.RegularExpressions. The two copies already differ in signature, which is the drift I want to stop.

The obvious home is the Game test fixture. Every test already creates one and calls Play on it, so a public static Played(output, after, until = null) there is reachable from every class without any new type. I make it static because it only parses a string and needs no game state. I keep RunTests' fuller signature, since it is a superset: the CombatTests call sites pass only `after` and still get the same behaviour through the default null. A separate utility class would also work, but it would add a file for a single method that belongs next to Play, whose output it reads. The Game file probably already imports System.Linq and Regex for its own work, but I still need to check that both are there.

Edge cases stay as they are. If `after` is missing, IndexOf returns -1 and Substring throws. If `until` is missing after that point, the same thing happens. Both are acceptable in a test helper, because they fail loudly. I keep the regex exactly the same, including the trailing space, so that names match the same way as before.

After the move, RunTests and CombatTests call Game.Played, and CombatTests drops its now unused Regex import. RunTests still uses Regex directly for its icon and ultimate-mode checks, so its import stays. Other test files may have their own copies that should switch too; I need to search for them. No new test is needed. The existing sound assertions are the test that the shared helper behaves identically: the character-select "until" windows, the jump/land pair, voicedeath, and the combat sequences.